The model-builder cmdlets such as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2CaCertificatesSummary do not build, because their Cmdlet attribute points at an Initialize verb in a verb group that has none. They should compile and keep their exact Initialize-* names, so existing scripts keep working.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is listed among the data verbs, so I expect the compiler to reject VerbsCommon.Initialize as an unknown member. The fix is to use VerbsData.Initialize, which still resolves to the literal "Initialize". That keeps every cmdlet name, such as Initialize-VcenterTrustedInfrastructureTrustAuthorityClustersAttestationTpm2CaCertificatesSummary or Initialize-EsxHostsAddOnSpec, exactly as before. I could hardcode the string "Initialize" instead, but the framework constant makes the verb's approved group explicit and matches how the other attributes are written. The noun, ConfirmImpact, OutputType and the Alias attributes stay as they are.

The same mistake runs through many Initialize-* classes across the ESX host, OVF content-type, vCenter and VCHA builders, so I have to fix all of them together. I will search the whole project for any remaining VerbsCommon.Initialize. A test should load the module and check that each cmdlet is exported under its unchanged Initialize-* name. It should also check that aliases like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec still resolve.